Importing a poster that was exported from the designer fails or comes back malformed. This happens when the template has no item label, because its one list element doesn't deserialize as a list. Exporting and then re-importing a poster should give back the same name and design, under a new ID.

Today the import reads the XML and adds the Newtonsoft json namespace to the PriceLabelTemplate root. It marks DesignFile with json:Array='true' and then calls SerializeXmlNode. That marker exists so a single DesignFile still becomes a JSON array. The `list` element gets no such treatment. A poster with no item label holds exactly one `list`, so the converter turns it into a JSON object rather than an array, and deserializing into the list-typed property probably fails.

I'll follow the existing pattern and mark `<list>` with json:Array='true' through the same string replace. I'll also reword the comment to cover both elements. A plain replace only matches the bare `<list>` tag, so if the exporter ever writes attributes on it, that needs a look. A test should export a poster through SetLabelToXml and import it via GetLabelForXml. It should then check the name and the single DesignFile's LabelName, and check that the ID differs from the original.